Every ScatterPlotDataType constructor call has to spell out all seven arguments, even though most data types only differ by id, name and source and use the same false flags and no track status mode. Declaring new plot data types should need only what actually differs.

The constructor currently takes id, name, source, allowedOnYAxisForRaisingAverage, isDescendingRA, isFormattedAsTime and trackStatusMode, all required. Most entries in the list pass false, false, false, eTrackStatusMode.None, which is noise and hides the entries that really differ. I'll give the last four parameters defaults of false, false, false and None. This keeps a single constructor that assigns every property, instead of adding overloads that would repeat those assignments. I'm also renaming isDescendingRA to descendingRA, so a named argument reads naturally. The property stays IsDescendingRA.

The rename breaks any caller that passes isDescendingRA by name, so I still need to search for that. The existing positional calls keep compiling unchanged. Alongside this, the eTrackStatusMode members Lap and Time become ByLapNumber and ByElapsedTime. That means the LapNumber and ElapsedTime entries and the switch in TrackStatusSegment need updating too. A test should check that a type built from only id, name and source has every flag false and mode None. It should also check that LapNumber and ElapsedTime carry the renamed modes.